The desktop app does not yet export a node's pedestrian feed. The page can produce a node/stop feed in the brasarix.pedestrian-node-feed.v1 format, and the export_pedestrian_node_feed command should save it into that node's focus folder. The independent pedestrian module can then import it later without opening the microsimulator. The export must happen only when the saved project is the one the user selected from. An unsupported feed must be refused, and nothing should be written to disk when the export fails.

Right now export_pedestrian_node_feed sits in a set of command names alongside the show_* and saved_dynamic_* entries. It has no entry in the desktop adapter's switch, which returns null for it. So nothing on the desktop side writes the feed. I'll take it out of that set and route it to a handler in the switch. The handler first inspects the project at projectPath. If expectedProjectId differs, or expectedRevision is missing, not a number or not equal to the saved revision, it throws InvalidOperationException. That stops a feed taken from an unsaved or different project being filed against the wrong node. Next it checks that the feed's format is exactly the v1 string and throws InvalidDataException if not. Both checks run before GetOrCreateNodeFocusAsync is called. That ordering matters, because that call creates folders. It probably creates them under the project's pedestrian-studies directory, though I still need to check that path. The anchor's name falls back to its id when it is absent.

The test creates a fresh project and covers both failures. A revision off by one must throw InvalidOperationException. A feed with format "other" and the correct revision must throw InvalidDataException. Afterwards, no pedestrian-studies directory may exist, which pins down that the rejections happen before any folder is made.